On devices whose locale uses a comma as the decimal separator, bounding boxes passed around as comma-separated strings ("TileBox", "BBox") break. The numbers are parsed according to the device's current culture, so a value such as "47.5" is misread or fails to parse, and the geo cache ends up keyed on wrong extents or is not read at all. Coordinate boxes need to round-trip the same way on every locale, so that caching and cache reads behave identically whatever regional settings the user has chosen.

This file builds GeoBBox values from comma-separated strings in three places. One is while updating the geo cache from szTileBox. The other two are the read paths that take the "BBox" and "TileBox" request arguments and pass the extent to m_oCacheReader.ReadFeatures. Each place splits on ',' and calls double.Parse with no culture, so the parse follows the current thread culture.

That clashes with the string format itself. The comma is the field separator, so the only workable form is a dot decimal. Under a culture such as German, double.Parse("47.5") does not read 47.5: the dot counts as a group separator there, so the value comes out wrong or the parse throws. On the writing side, the box string in the related request code is made with double.ToString, which also follows the culture. A comma decimal there adds extra commas, and the split then puts parts of numbers in the wrong slots. The existing comment there already says this. So both producing and consuming the box string have to agree on one fixed format.

Passing CultureInfo.InvariantCulture to each parse is the smallest fix that makes the format explicit. The other option, setting the thread culture once at startup, would also change how text shown to the user is formatted, and it depends on where threads are created. Fixing the culture at each call keeps the rule next to the format. I am also changing the ToString calls where the box is built and the other double.Parse on szTileBox in the request code, so the writer and reader match. Here that only needs a System.Globalization using and four parse changes at each site. The latMin,lonMin,latMax,lonMax order stays as it is.

Edge cases: invariant parsing still accepts negative coordinates, exponent forms that "R"-style output might produce, and leading whitespace. Boxes that are already cached were probably written with the invariant format on dot-decimal devices, so nothing needs migrating there. Devices with comma locales may have stored broken entries before, and those will just miss the cache. A box with fewer than four parts still throws IndexOutOfRange as it does now. I should also check whether any other double.Parse or ToString in this class handles box strings. The timestamp formatting nearby is a separate matter.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build a box from known coordinates through the request-side ToString, parse it through these paths, and check that all four fields come back exactly, including negative values. It should also check that the same input gives identical results under en-US.